Soldiers spawned by a battle request are sometimes placed too close to obstacles, and volley hits from ranged units are treated the same as direct hits. Spawn placement needs a clearance margin, and volley damage needs to be handled as its own kind of hit.

Right now the spawn loop in Savas computes a position g along the road at depth hz, then calls Dunya.I.Cik(ref g, ref hz) to push it out of whatever it overlaps. It passes no explicit margin. The soldier can end up flush against a wall or prop, and Asker.Al then creates it with its body partly clipping. Separately, in the volley resolution, each hit v calls v.b.Hasar(v.h, v.n). That goes through the same path as a melee or direct strike, so whatever that path does for direct hits also fires for volleys.

I want to give Cik a clearance argument of .5f at this call site rather than change its default. Other callers probably rely on the current behaviour. Hasar gets a third boolean parameter, passed false here to mark the volley hit as not direct. Dunya.Cik and Asker.Hasar need matching signatures, and their other call sites still need a look. A test should pin down that spawned units keep at least half a unit from obstacles, and that the volley path passes false into Hasar.